Migrating pipelines from input version 34 to 35 produces wrong names when an object hierarchy has sibling nodes. A second sibling gets a name built from the first sibling's composed name, not from the shared parent, so outputs are misnamed. Separately, the "NeedsSecondInput" modifier is only recognized when written exactly as lowercase "true". Both should migrate correctly regardless of sibling order or the casing of the flag.

In RecursiveGatherNodes, each node in the array reassigns the parentName parameter while the loop is still running. At the top level this sets parentName to the node's name. Deeper down it becomes "name in parentName". That reassigned value then leaks to the next sibling. With parent "Cell" and children "Nucleus" and "Membrane", the second child is named "Membrane in Nucleus in Cell" when it should be "Membrane in Cell", and its filtered name is off the same way. There is also a top-level case. After the first root node, parentName is no longer empty, so later roots take the else branch and get composed names. The existing comment even describes this sibling behaviour. I want each node's composed name to reach only its own children.

The smallest fix is a local variable, nodeName, set in each branch. I pass it to the recursive call and use it for _outputNames, and leave parentName untouched. I also update the comment. The "NeedsSecondInput" check compares case-sensitively to "true". A case-insensitive comparison also handles "True", and it handles a null result without trouble.

Tests should cover sibling lists at the root and at deeper levels, and should check both the output and the filtered name lists. They should also check the flag with "True" and "TRUE".